The legacy instrument connect dialog never actually hands over a connected instrument. A TCP/IP search probes the selected serial port instead of the typed IP address, and a successful search is thrown away, so nothing downstream learns that an instrument was found and the user has no way to continue. DDTP also asks for an IP address, although DDTP devices connect over a COM port. A found instrument should be kept, the user should be able to continue, and listeners should be told. The DDTP inputs should offer the COM ports, and switching models should clear any earlier result.

Right now ConnectButton_Click sets IsIdle to false, awaits ConnectTcpInstrument, ConnectSerialInstrument or ConnectDdtpInstrument depending on ConnectionType, then sets IsIdle back to true. The doc comment says plainly that the results are discarded. Each connect method already returns a bool: true after a successful GetModbusInstrument call, and the catch block for failures. But the outcome goes nowhere. Both the TCP and serial methods build a LegacyInstrument into a local variable named legacyInstrument and then drop it, so the Instrument property stays null even on success.

The TCP method has a second problem. It calls GetModbusInstrument with SelectedPort, the serial port choice, and never uses IpAddress. It was probably copied from the serial method and never adapted. I want it to parse IpAddress with System.Net.IPAddress.Parse and call the address-based GetModbusInstrument overload, passing slaveAddress, progress and cancellationToken by name so it is clear which overload is meant. I still need to check that this overload has exactly those parameter names. A badly typed address makes Parse throw inside the existing try, so it should end in the same catch as a failed search and not escape the async void handler. I need to confirm that catch returns false.

In both methods I assign the new LegacyInstrument straight to Instrument instead of the local. That gives the handler something to pass on. I also capture each method's result in a local bool inside the switch. After the switch I set ContinueButtonVisibility to Visible when connected and Collapsed otherwise, and only on success I raise InstrumentConnectedEvent through a LegacyConnectionEventArgs carrying Instrument. The handler is the right place for this, not each connect method, because the visibility and event logic should be the same for all three transports. IsIdle still goes back to true afterwards. The default branch keeps throwing ArgumentOutOfRangeException, so for that path nothing after the switch runs. I'm not changing that here, and the doc comment gets rewritten to describe the new outcome.

For DDTP, the connection-type switch currently collapses ComVisibility and shows IpAddressVisibility. That is backwards, because a DDTP device is opened through DeviceInterface(comPort). I'll swap the two and refresh ComPorts from SerialPort.GetPortNames() in that branch, as the serial case presumably does, so the list is current when the user picks DDTP. ModbusAddressVisibility stays collapsed for DDTP. I should check that ConnectDdtpInstrument reads SelectedPort and not IpAddress, and that it also sets Instrument, since its body still needs a look.

When the model changes, the reset path already disposes Instrument, nulls it and clears IsLegacy. The Continue button also has to be collapsed there. Otherwise it would stay visible while pointing at a disposed, null instrument. Whatever subscribes to InstrumentConnected, probably the hosting window or config manager, should be checked to make sure it handles the event and doesn't rely on the Continue button alone.

Tests should pin down several things. A TCP search passes the parsed IpAddress, not SelectedPort. An invalid IP string gives a false result rather than an unhandled exception. On success, Instrument is non-null, ContinueButtonVisibility is Visible, and exactly one InstrumentConnected event fires with that same instrument. On failure or cancellation, Continue stays Collapsed and no event fires. Selecting DDTP shows the COM list, populates ComPorts and hides the IP and Modbus address fields. Changing the model after a successful connect collapses Continue again, and IsIdle is true after every search that returns.